The date-range preset values the search form uses no longer match the enum it depends on. The members it references (None, CustomizedRange) have been renamed to Any and Custom, so the form no longer builds. The form should compile against the current names and keep the same behaviour: unchecked means any date, edited pickers mean a custom range.

The form switches on data.rangePreset when it loads the saved settings. With the unrestricted preset it clears dateCheckBox. With the customized preset it checks the box and fills rangeStartPicker and rangeEndPicker from rangeStart and rangeEnd. On save, an unchecked box sets the preset back to the unrestricted value. Both picker ValueChanged handlers mark the range as customized whenever a value changes, including changes made in code. That is why the comment warns callers to set rangePreset after they set the pickers. The DateRangePreset enum now calls these members Any and Custom, so every reference here has to follow. Other files in this batch are also being moved onto renamed or reshaped library members, so this looks like a general catch-up with an updated library.

I only rename the references and leave the logic alone. Mapping the old names through casts or integer literals would hide the meaning. Other presets that may exist in the switch are probably unaffected, but I still need to check them. A test should cover two things: a round trip from an unchecked box to Any and from a checked box to Custom, with the end date pushed past the last day; and that touching a picker still sets Custom.